When Gestalten ends at Gen_Ende and the rule frame is saved to the rule-frame list, only the frame's text is kept. The starting model that produced the result is lost. Also save a matching design file alongside it, containing the rule frame and the starting cells, so the find can be reproduced. It should be named after the rules and only written when the user has enabled that option.

Right now, in the Pruefung branch, RECHNEN just plays SystemSounds.Hand after the rule frame has been written. Nothing keeps the Gen_0 start model, so a rule frame found during Gestalten can't be replayed from its original cells. Gen_Datei already writes .Gen files from a coordinate list and a rule frame, so I'll reuse it rather than build a second writer. The path will be ProgOrdnerpfad plus "\Gestalten\Leben" + RRAlpha_Leben + " Neue" + RRAlpha_Neue + ".Gen". I'll pass Gen_0_Koord and RRAdr[RRIndex], and I'll guard the call with Suchen_GenDatei_Speichern. Gen_Datei takes Pruefung by ref, so its result may overwrite that flag. That's acceptable here because the flag has already been used by this point. Probably the Gestalten folder needs to exist, and that still needs a look.

RRAlpha_Leben and RRAlpha_Neue have to match the current frame, so other code (for example Abbrechen) should refresh them through RREingUmw. The test should set Suchen_Speichern and Suchen_GenDatei_Speichern together. It should then read "Leben4-8 Neue6.Gen", check that the first line is the frame and that there are 9 lines (the frame plus 8 cells), and delete the file afterwards.